The polygon centre-of-gravity helper returns a wrong point when the polygon lies in a horizontal plane other than z = 0: the height of that plane is lost. Clockwise winding in such a plane is also suspect. The centre should always lie in the polygon's own plane, whatever its height or winding.

Right now calculateCenterOfGravityOfPolygon rotates the polygon's normal onto +Z and applies the 2D shoelace centroid formulas. It then builds the centre with Z set to 0 and maps it back through the inverse transform. The existing comment already admits this only works when the plane passes through the origin. A square at z = 5 therefore comes back with its centre at z = 0. When the normal is parallel to Z, including anti-parallel, identity is kept, so a clockwise polygon keeps its negative orientation. The code relies on the sums and the area sharing that sign. I would rather fix the orientation explicitly.

My plan has two parts. For a normal along -Z, I rotate by π about X so the polygon runs counter-clockwise and area stays positive. Then I take the centre's Z from the rotated points' height, using projPoints[0].Z, since all projected points share it. The test should pin down the unit square raised to z = 5 and reversed, and check that its centre is (1, 1, 5).